Several spots in the client have small pieces of noise: a stray extra semicolon when the DLL is destroyed, one-use temporary variables, and booleans written as "condition ? true : false". These make the code harder to read. The code should be tidied so it reads directly, with no change in what it does.

In this file, DestroyDLL ends its ClientDllAPI_Destroy call with a doubled semicolon. The device-name lookup copies SettingValues.IP_NowConnected into RemoteServerIP only to pass it to IPAddress.TryParse. It also declares RemoteDeviceName as string.Empty, sets it from Encoding.UTF8.GetString(DeviceInfo) at the end, and returns it. Neither variable does anything else, so I can read the setting straight into TryParse and return the decoded string directly. That keeps the early-return paths, the "不是有效IP" log and udpc.Close() as they are. One thing to confirm: IP_NowConnected is now read at the TryParse call, after the UdpClient is created, rather than before it, but nothing in between assigns it, so inlining does not change which value gets parsed.

The same tidy-up goes through other files. The pin-code pages loop straight over PinCode6 and PinCode8. The encode-type call passes the comparison itself instead of "? true : false". The settings write uses (ShootOrIndex is PinCodePage).ToString(), which gives the same "True"/"False" text as before. No test should change. A quick check that an invalid IP still logs and returns, and that a valid reply still decodes as UTF-8, is enough.